In the VIP order listing page, the local names in the order-history query are confusing. The SqlDataAdapter is called `Edr`, which reads like a data reader, and the DataSet is `Eda`, which reads like an adapter. The names should match the types, so the code is easier to follow. This fits the naming cleanup going on across the other VipUser pages.

The method builds a parameterised SELECT on YX_OrderForm, filtered by YX_OrderUser with YX_Ok=1 and ordered by YX_OrderDate DESC. It fills a DataSet into a "TempHtml" table and walks its rows. The names are misleading. `Edr` is the SqlDataAdapter, though the suffix suggests a reader. `Eda` is the DataSet, though it suggests an adapter. I'll rename the adapter to `Eda` and the DataSet to `Eds`, so each abbreviation matches its type. I'm keeping the short Exx style rather than switching to long descriptive names, because the method's query string local, Esql, uses that style.

This is a pure rename inside one try block. The query, the @YX_OrderUser parameter, the "TempHtml" table name and NodeTable's use in the loop stay the same. Because `Eda` now means a different object, I have to change every reference in the same edit, or the code won't compile or will point at the wrong object. I should also check that nothing later in the method still uses the old names. No behaviour changes, so a successful build and an order list that still renders the same are enough to check it.